New players are meant to get the tutorial's hint and powerup guidance, but the checks that decide who counts as a tutorial player disagree about which badge marks them. Tutorial players should be identified by one consistent rookie badge, given from the first launch.

Right now `Avatar.Init` gives a new player `BadgeType.NONE`, and the tap path in `Board` checks for `NONE` both when it dismisses the priority 100003/100004 comments and when it counts `hintUses`. The powerup path in `Food`, however, checks for `BadgeType.DEFAULT` before it reacts to a matching `hintPowerupGlow` (which ends in `CheckAllGoals`) and before it handles the priority 100005 comment. Because the fresh player holds `NONE`, the powerup steps of the tutorial probably never fire for the players they are meant for.

I want a single explicit marker, so `Init` will hand out `ROOKIE`, and every tutorial gate, both `Food` checks and the two in `Board`, will test for `ROOKIE`. That is better than just switching `Food` to `NONE`, which would keep "no badge" meaning "tutorial player". Saved players who still hold `NONE` or `DEFAULT` would stop matching, so loading and migration need a look. Tests should check that `Init` yields `ROOKIE`, that using the glowing hint powerup during the tutorial runs the goal check, and that a player with another badge skips both blocks.